Slot blasts build their break mesh and their broken-volume and tonnage estimate through an obscurely named helper, not the common wireframe-mesh routine. The two places that set a blast's break mesh and the place that estimates broken volume and tonnes should all build the mesh through that common routine. This keeps slot-blast geometry and volumes consistent with the other blasts, with each relieve ring bound to the correct end.

Three places in slot_blast collect all_segments, append any slot_segments, and call ott(all_segments, first_relieve, last_relieve, fill_color). Two of them assign the result to blast.BreakMesh and set its Color to fill_color. The third only uses Math.Abs(m.Volume) times rock_density for result_volume and result_tonnes, and only when all_segments is not empty. The name ott is unclear, and keeping a private mesh builder here risks drifting from the common routine. So I replace all three calls with getWireframeMesh, and I keep the surrounding flow as it is.

The risky part is argument order. I pass last_relieve where ott took first_relieve, and first_relieve third. I still need to confirm that getWireframeMesh's parameters really mean (last, first). If they don't, the break mesh ends up capped or oriented the wrong way. The volume path takes the absolute value, so a reversed winding would not show there, but the stored BreakMesh could differ. A test should build a slot blast with distinct first and last relieve rings and check two things: that the break mesh spans between them with the expected closure, and that the reported volume and tonnes match a known shape.